The WorkFlow loan request controller won't build. Its delete and cancel error handlers log with a log category name that no longer exists, and it imports namespaces it doesn't need. The controller should compile against the current LogInterface categories. Failed deletes and cancels should still be logged under a sensible category so errors stay visible.

In this controller the catch blocks of the delete and cancel loan request actions set status to false and the message to ValidationMessageRes.GeneralError. They then call LogInterface.WriteLog with LogInterface.LogCategory.Insert. That category is probably gone from the current enum. Sibling controllers have the same problem with Controller, WF, Console, Data and DAL, and those are being moved to Web, WorkFlow, Information and Database. A delete or cancel failure here comes from the data layer, and the reimbursement controller's matching handlers use Database, so I'll map Insert to Database rather than pick some other name. The message text, the status and the GeneralError message all stay as they are.

I'm also dropping the Helper.Attributes and SSTWebClients.MVCServices usings. Nothing in this file seems to need them, and they may no longer resolve, though I still need to check that no attribute or service type in the file depends on them. The other WorkFlow controllers still need the same category cleanup, which is going on alongside this. The main check is that the project builds. A useful test is to force a failed delete and a failed cancel, then confirm the error response comes back and the log entry is written under Database.